Module code that works with a plan's level tables, such as the transfer-credit grid, needs to turn a level-table row's ID into the integer ПланыСтроки key that FindByКод expects. The plan class offers no such conversion, so that code cannot find the plan row behind a grid row.

The plan class already gives module code filter helpers such as DefFilterOOPCode and DefFilterOOPCodeBool. It has nothing that turns a level-table ID into a ПланыСтроки key. The ID column holds ПланыСтроки.Код, but a DataRow hands it back boxed as Object, and FindByКод takes an Integer. The plan-module code now reaches the plan through a CBase property that returns RUP, and it calls CBase.IDBox. That member has to exist on CRUP, public, taking Object and returning Integer.

Callers could write CInt inline instead. One named helper on the plan puts the rule "ID is the ПланыСтроки code" in one place, with a doc comment. The conversion is just CInt(vID), so a number stored as another numeric type still converts. Nothing still gives 0. A DBNull ID throws. Callers that can meet an empty row probably need to check for that first; I still need to look at them.

A test should pin down that an Integer ID, and an ID stored as another numeric type, both come back as the same Integer. It should also check that the value finds the expected ПланыСтроки row through FindByКод.